When a backup runs on a set whose only file no longer exists, the activity log shows an entry for it that lists the files of the previous backup, as if those had just been backed up. The log should hold records only of what each job actually did. A job that backed up nothing should not borrow an earlier job's files, and a failed job should not be recorded as a success.

The service's job thread runs the backup engine and then calls WriteJobLog. That hands the job to WriteLog.OperationWriteLog, which reads the engine output left in the job's temp folder at sLocalTemp and sOutputLog. The backup screen uses the same output name, OutputFile_Backup.txt, for every job, and nothing clears that file before a job starts. When the engine writes nothing, as with a set holding only a missing file, WriteLog reads the last job's output and records its files under the new set. OperationWriteLog also always starts from ST_SUCCESS, so a failed job is logged as successful.

I plan to delete the output file at the start of the job with Util.DeleteFileEx, before the engine runs. A job with no output then falls into WriteLog's existing path that returns false when the output log cannot be read or is empty. I should check that DeleteFileEx does not throw when the file is absent. Giving each job its own output name would also work, but it would touch the screen and whatever else reads that name. I'll also add an optional isFailed argument to OperationWriteLog, defaulting to false so other callers are unchanged, and pass it THREAD_ENGINE_ERROR from WriteJobLog.

The test runs two backups that share the output name, one good set and one with only gone.txt. It then reloads the activity log up to 60 times, stopping early once two entries with a file path appear, and asserts that exactly one record exists, named DefaultBackupSet.